The error-wrapping helper that every catch block in the business layer calls is still referred to by its old name, VSTLError. The shared general module now provides it as LANVOVEXError, so the old calls need to move across. bInsurancePremiumRequest and many other classes, including the daily transactions, FD interest, NPA and IBC/OBC classes, still throw through the old name in their catch blocks. Every catch block should use the current helper name, keeping the same exception, function name and module name, so that failures are still reported the same way.

In bInsurancePremiumRequest, every method that has an exception handler ends its Catch block by rethrowing the result of VSTLError(ex, strFunction, g_modName). The same pattern appears across the project. Some classes pass a literal method name, such as "CalculateInt" or "FillRs". A couple call it qualified as basGen.VSTLError. The need here is only that the helper's name has changed to LANVOVEXError. The arguments and the Throw itself stay the same.

I am changing the call sites directly and not keeping a VSTLError forwarding alias in the shared module. An alias would leave two names for one behaviour, and the old name would keep spreading into new code. The calls are all one-line Throw statements, so a straight rename in each Catch block is low risk. In this file that means the handlers in the Subs near the top, the two record-fetch Functions, InsertUpdateRecord, getListOfInsurancePremiumReceived, and the later Functions, one of which has a Finally block. That Finally block keeps clearing objInsuranceData and objinsurancecontrol. The Finally cleanup elsewhere, for example in bNpaCal and bOffLineTransactions, is also left alone.

The edge cases are about name resolution. Where a call is qualified, as in basGen.VSTLError, the new call must be qualified the same way, as basGen.LANVOVEXError. Unqualified calls probably resolve through an Imports or module-level access to basGen, and that still needs a check so that the new name binds to the same helper. Any VSTLError reference left anywhere in the solution will break the build once the old name is gone, if it is already gone. So I need a solution-wide search, including classes not touched yet and partial-class files. I should also check whether the helper is still defined under the old name.

For tests, the key point is that behaviour is unchanged. A method in bInsurancePremiumRequest that hits an exception should still throw whatever the helper builds from the original exception, strFunction and g_modName. The same applies to one of the literal-name call sites, such as CalculateInt. A clean build with no remaining references to VSTLError is the main check.